While the cave is still restarting, clicking it shows the "not ready yet" line but then opens the enemies window anyway, so the player can fight the same cave again at once. It should stay closed until the restart countdown has fully run out.

Right now `OnClickUp` checks `isRestarting` and calls `BrameroSpeak.ShowMessage(LangXML.Label(96))`. Then it carries on: it sets `Instance` and clears `globalMapFlag.Instance`, and the rest of the click handling goes ahead as usual. The message and the block are meant to go together. The simplest fix is to return false in the same branch, straight after showing the message. I don't want to push the check further down the method, because then some of its setup would already have run. In the static `Restart`, `balanceTimeRestart` is set to `allTimeRestart` before `Instance._Restart()` runs. I'll move that assignment to after the call, so the full countdown is what stands once `_Restart` returns, whatever `_Restart` does with the timer along the way. I still need to look at `_Restart` to confirm it touches `balanceTimeRestart`. Also, the assignment happens whether or not there is an `Instance`, and that stays the same.

A test should go through the whole cycle. First, click the cave and see the enemies window with the rolled squad and the win chance. Next, refuse the fight and call `Restart`. Clicking again should then show label 96 in BrameroSpeak and leave the window shut. It should still be shut a little before the countdown ends, and it should open again once the countdown has fully elapsed. Because the timer ticks in coarse steps, the final wait should run a little past the nominal restart time. To reach the cave in a test, the test host will probably need the map scene and the cave prefabs.